The main window's PC tests cover starting, pausing, charging, annulling and expiring a session. They do not cover the commands sent through the PC dialogs: locking and unlocking a PC from the board buttons, and shutting down, restarting or logging off a client PC from the menu. A regression there would go unnoticed. I want tests that run each of these commands against PC "Tres" and check the exact word written to its command file. The menu items and the shown main window should also be easy to reach from other test classes that open forms from the menu.

The test class already has a `Principal` helper. It reaches My.Forms' `Frm_Principal` through reflection and shows it. Each existing test then presses board buttons through `Pulsar` and reads back the command file of a PC, such as "Stop" in PcDos.txt. The lock and unlock buttons (`Btn_bloquear`, `btn_Desbloquera`) work differently, and so do the menu items for shut down, restart and log off (`Bt_ApagarPcCliente`, `Bt_ReiniciarPcCliente`, `Bt_CerrarSecionPcCliente`). They do not act on a fixed PC. They open a dialog where the user picks a PC in `cbo_nros_Pc` and confirms with `btn_Aceptar`. That modal step is why nothing tests them yet.

To drive them, I use `Ui.Run` with a form handler. When the dialog appears, the handler sets the combo text to "Tres" and queues the click on Accept with `BeginInvoke`. Queuing lets the modal loop keep running instead of the click firing from inside the handler. A `Frm_Filtro_Smart` may also come up during these actions. The handler returns True for it and does nothing else. What that form does here is still unclear to me, so I leave it alone rather than fill in fields it probably does not have.

All five commands share the same shape: run an action, answer the dialog, read the file. So I put that in one private helper that takes the action and returns the trimmed contents of PcTres.txt. Before each run the helper creates C:/Users/Public/VeldeBex and deletes PcTres.txt. That way a value left by an earlier step can never satisfy a later assertion. This matters because each test issues several commands in a row against the same file. Trimming the end guards against a trailing newline from the writer.

The menu items are not controls in the form's Controls tree, so `Ui.Find` cannot reach them. I expose them through reflection on `Frm_Principal`, using a property lookup with the private binding flags the class already uses. I make this `Opcion` helper Friend, and `Principal` Friend as well. The new main window tests that open MDI children from the menu (internet price settings, customer maintenance) can then reuse them instead of duplicating the reflection.

The expected words are "Bloquear", "Des-Bloquear", "Apagar", "RestarPc" and "LogOff". I assert them exactly, spelling and hyphen included, because the client side probably matches on these strings. A test that only checks the file changed would miss a misspelt command. I group lock/unlock into one test and the three menu commands into another, because they come from different parts of the window. Each test starts with `TestDatabase.Reset()` and disposes the main window in a Finally block, as the existing tests do.

The tests should pin three things: each entry point opens the PC dialog, picking "Tres" routes the command to PcTres.txt and not to another PC's file, and the word written is the one for that action. The class summary also gets a note that it now covers the PC dialog commands.